When the master client hands the room to another player who then goes silent, the local player gets no feedback that the host is unresponsive. After the connection is lost, the game stays in the match. We want a host-unresponsive popup to appear in the HUD, and a disconnect to send the player back to the Loading scene.

The test drives the situation through the existing harness. EnterMatch("Match_1x1") starts the match, and a remote player "Host" joins. Then OnApplicationPause true/false is sent to every object, which in the background makes that remote player masterClient. After that it never sends anything. Right now nothing tracks how long it has been since the master last spoke, so no HUD/HostPopup ever appears. I also doubt a Photon disconnect takes us back to Loading; I need to check where the disconnect callback is handled. The fix is probably a watchdog that resets whenever the master sends a message and shows the popup after a short grace period. A second part is a disconnect handler that loads the Loading scene.

The test should pin down several things. The master really does change to the remote player. The popup is absent right after the handover, so there is no false alarm within the first couple of frames. The popup is present after 2.5 seconds. A Disconnect leads to ActiveScene "Loading" within a few frames. The exact timeout I pick must stay under 2.5 seconds.